In the image-cycling puzzle component, the field that tracks which sprite is showing is called m_curSprite, but it holds an index into m_sprites, not a sprite. It sits beside m_correctSpriteIdx and is compared with it. Code that reads m_sprites[m_curSprite].Sprt is therefore confusing, and the name invites mistakes when someone extends the forward, backward or ping-pong stepping. The field should be named so it clearly reads as an index, matching m_correctSpriteIdx. Puzzle behaviour must stay exactly as it is. This is part of a wider naming cleanup across the Norvelix components.

Today the component keeps a private int, m_curSprite, and uses it everywhere as a position in m_sprites. SetFadeImg reads m_sprites[m_curSprite] to get the sprite and the optional Pos. HasSolved compares it to m_correctSpriteIdx. ForceSolve assigns it from m_correctSpriteIdx. The forward, backward and ping-pong handlers step it up and down within 0 and m_sprites.Count - 1. Every use is an index, but the name says "sprite". The solution field right beside it is called m_correctSpriteIdx, so the pair reads inconsistently. That is the whole problem: a naming mismatch that makes the code harder to read.

The fix is to rename the field to m_curSpriteIdx, taking the Idx suffix the class already uses. I could instead drop the suffix from m_correctSpriteIdx so both names are short. I reject that because the suffix carries real meaning here: both values index into the same list. Another option is storing the current entry itself rather than an index. That would break the stepping arithmetic and the equality check against the correct index, so it is out of scope for a pure rename.

Since the field is private, every reference sits inside this class. I have to update each one: the fade setup, HasSolved, ForceSolve, the forward step with its m_shouldRestart wrap, the backward step that does nothing at 0, and both branches of the ping-pong logic that flip m_pingPongDirection. Missing one would simply fail to compile, so the compiler guards completeness. The existing comments give worked sequences, such as 0,1,2,0 with restart and 0,1,2,1,0,1 for ping-pong. They describe behaviour, not the name, so they stay valid. If anything serializes this field or reaches it by reflection, that still needs a look. A private int with no serialization attribute is probably not serialized by Unity, so scene data should not be affected. The same naming pass touches other Norvelix classes too: m_isSliding becomes m_isSwiping, m_correctPos becomes m_correctPoses, m_prevLastIdx becomes m_prevDataCount, m_curTransition becomes m_lastTransitionCount, and m_counterClip becomes m_clipStep. I keep this file consistent with that spirit.

There are no logic edge cases to reconsider, because no comparison, bound or assignment changes. It is still worth confirming a few things stay identical. Forward stepping at the last index without restart keeps the index but still replays the fade. Backward stepping at 0 plays no fade. Ping-pong turns on the tap that would pass an end.

Tests should pin behaviour, not names. With three sprites, tapping forward with restart should visit 0,1,2,0. Without restart it should stay at 2. Backward from 0 should not start a fade. Ping-pong should produce 0,1,2,1,0,1. HasSolved should be true only once the fade has finished and the index equals the correct one. ForceSolve should make HasSolved true right away when no fade is playing.